The view-model classes in the dashboard namespace carry one-line summary comments that put the whole sentence on the same line as the summary tags. This differs from the multi-line layout used elsewhere, and the longer ones are hard to read in narrow editors and in review. The summaries for the about, finish, trial finish, toolbox and startup manager view models should follow the usual layout, with their wording unchanged, so the documentation style stays consistent.

Today AboutUsViewModel, FinishViewModel, TrialFinishViewModel, ToolBoxViewModel and StartupManagerViewModel each have a doc comment written as a single line: opening tag, sentence, closing tag. The StartupManagerViewModel one, about StartupManager2's items and removing the chosen one, is long enough to stretch far to the right. Nothing is wrong with the behaviour. The only problem is layout. I split each summary into three lines, with the opening tag, the sentence on its own line, and the closing tag. The sentences stay exactly as they are. I could also reword or expand them, but that would mix a content change into a formatting one and make review harder, so I keep the text as it is.

None of this touches code. The properties such as oAboutUsModel and LastScan, OnReset, and the StartupManager2 field all stay the same, and the generated XML documentation yields the same summary text, because surrounding whitespace is trimmed. The only edge case is keeping each sentence intact, including the apostrophes in "product's" and "tools'". Other files are probably being brought into line the same way, and any remaining single-line summaries in this namespace need a look. No test is needed beyond confirming that the build still succeeds and produces no new documentation warnings.